Scripts that run through the CVOK host can move folders but cannot create or delete them. Script authors should be able to create a directory, including any missing parent directories, and delete a directory with everything in it. Both calls should return a simple status code, as the other folder calls do, so scripts can react to failure without an exception breaking the script.

The Folder region of CVOK offers MoveFolder, which implements both ScriptingInterfaces.Lannetec.IVOK and FB_Interfaces.Lannetec.IVOK, but it has no matching create or delete. I'm adding CreateFolder and DeleteFolder in the same region. They follow MoveFolder's integer convention: 0 for success and 1 for any exception. Both wrap the System.IO.Directory calls in a Try/Catch, so a script never sees an exception. Directory.CreateDirectory already succeeds when the path exists and creates missing parents, so "already there" counts as success with no extra check. For DeleteFolder I guard with Directory.Exists and delete recursively, so a missing folder also returns 0 and a folder with contents is removed completely. Locked files, permission problems and, in CreateFolder, invalid paths all become 1; DeleteFolder returns 0 for an invalid path because Directory.Exists returns False for it. I return a plain code and don't try to report why a call failed.

Each method has to carry Implements clauses for both interfaces. Those interface definitions probably need the two new members declared, and that still needs checking in the interface projects. I'm also adding a private Boolean field ko to this partial class, with a comment saying it means the message server has started. Tests should pin down four cases: creating a nested path returns 0, creating an existing path returns 0, deleting a non-empty tree returns 0 and the tree is gone, and deleting a nonexistent path returns 0. A path that cannot be created or deleted should return 1.